When a test's dialog handler throws inside the test host, the exception disappears. The dialog is driven from a posted callback, so the failure never reaches NUnit and the test can pass anyway or fail later with an unrelated message. Any assertion or crash inside a dialog should make the test fail with the real cause, and the dialog should still close. Also, reading a grid's rows crashes when the grid shows the "new row" placeholder, which editable admin dialogs do.

Today, when the watcher timer finds a form that has a queued handler, it posts a delegate through BeginInvoke. The delegate runs action(f) and closes the form if it is still visible. That delegate runs from the message loop. An exception thrown there does not go back to the test method. It ends up in whatever thread-exception handling the host has, or it kills the run. The close also never happens, so the modal dialog stays open and the test hangs or cascades into other failures.

I want to wrap the action in Try/Catch/Finally. The catch saves the exception in a field, m_DialogError, and the Finally closes the form only if it is still visible, so ShowDialog always returns. I could rethrow inside the callback, but that does not reach the test either. So I report the error in TearDown after the timer stops and the session event is reset. I wrap it as "Im Dialog: " plus the message, with the original as the inner exception. That keeps the stack trace, and the failure shows up against the right test. SetUp probably needs to clear m_DialogError so one failure cannot leak into the next test. I still need to check that.

GridRows casts every row's DataBoundItem to DataRowView. When AllowUserToAddRows is on, the new row has no bound item, so the cast yields Nothing and reading the field fails. I will skip rows where IsNewRow is true. The new keyword-editing test reads FEintragAdd's grid this way and is the check that both fixes work.